The users data manager has small bits of leftover clutter. Some locals are declared and then never read: a users DataTable fetched in the update and delete paths and then ignored. Others only pass a constant or a freshly built object straight through, such as the product name and file name used while building the users data file path, and the user object built from each row. These make the code harder to read and trigger unused-variable warnings. The code should be tidied so it reads directly and behaves exactly as before.

The method that builds the users data file path copies APPLICATION_FOLDER_NAME into productName and XML_USERS_DATA_FILE_NAME into usersDataXmlFileName, then uses each copy exactly once. The loop that loads users builds a SecureDataOrganizerUser from each non-deleted row into a local, then adds that local to m_secureDataManagerUsersList. The update and delete methods call getUsersDataTable() into usersDataTable, but that local is never read afterwards. They locate the row through getDataRowBySecureDataOrganizerUser instead. None of these locals does any work.

My plan is to use the constants directly in the path concatenation, pass the built user straight to Add, and drop the unused usersDataTable lines. The one thing to be careful about is the getUsersDataTable() call. Removing it also removes the call, and not only the variable. If that getter had a side effect such as lazy creation, dropping it could matter. I probably need to check that getDataRowBySecureDataOrganizerUser reaches the table itself, so the row lookup still works on its own. The skip of rows in DataRowState.Deleted stays exactly as it is, and so do the directory creation and the Assert that the folder exists. The resulting path string is the same.

The same kind of tidying goes through the records manager, the password generator and the encryption code, so the project reads consistently. No behavior should change, so tests should pin down that the users data file path is the same as before. They should also check that loading skips deleted rows, and that updating and deleting a user still find and change the right row.